When a tool is picked on the annotator's toolbar and the page is then swapped for a new one, dragging on the new page still creates the mark, but no outline or preview appears while the mouse moves. The tool chosen before a page change should keep working fully on the new page, preview included, just as it does after a mode change.

The annotator's Page setter only passes the value to m_Processor.Page. The processor's Page setter completes the processor it has, so the tool selected beforehand is left with a processor that is already done. A later drag on the new page still ends up adding the ellipse, but nothing draws the rubber-band preview during the move. The Mode setter already builds a fresh processor for the current mode. Reassigning Mode = m_Mode right after setting the page gives the new page the same state a mode change would, and I don't have to copy the processor setup into the page path. One thing to watch is that the mark from the old page must stay on the old page.

The existing test picks the ellipse tool after the swap, so it never hits this case. I'll change it to click btnEllipse first and then swap. After that it should press, move with the left button held, and render the view to a bitmap while the button is still down. Along row 155, some pixel in x 200–299 should be non-white. On release, the ellipse should land on the second page, and the first page should still hold exactly one mark.